A newly generated world sets aside areas for places of interest, but nothing visible comes of it: no place is picked for those areas and stamped in. When a stamped place should lead into a dungeon (challenge, handcrafted or random), no dungeon exists behind it, so its entrance leads nowhere and players never learn of it. I want a new world to fill each kept area with a suitable place for its biome, location type, size and difficulty, without repeating tagged places. Any dungeon a place leads into should exist, start undiscovered, sit at the map's entrance, and be announced to every player.

Right now SpawnPoi works out whether to flip the map, loads it, centres it in the area and calls PointOfInterestInserter.LoadInWorldAt, which returns nothing. Nothing that stamped map leads into exists. Further down, the pass that reserves open ground loops from PoiSize.Giant down to PoiSize.Tiny and calls TryAddPointOfInterest for one randomly placed square in each cell, when that square is open, single-biome ground. It tags each one PoiLocationType.Clearing. So areas are reserved and then left alone. A place whose PoiType says it opens into a dungeon gets only its map, and no dungeon location is created for it.

I want a new pass that walks worldGenerator.PoiTree and uses a PoiFastLookupTable built from PoiDataBase.Data. For each area I keep only the sizes whose GetAreaForSize fits inside the shorter side of the area, and ask for the largest of them. The difficulty comes from ServerGameState.Difficulties at the area's centre, rounded to an int because the spawn tables work in whole numbers. A placedTags set is passed in so no two places share a tag. When no size fits, or the table finds nothing, the area is skipped. The area's flippable flag maps to null, meaning flip at random, or to false. I take the random from WorldGeneratorContext.Random when there is one, so the same seed gives the same world.

For dungeons I could build the location after the map is stamped. But the map's dungeon entrance entities need the location's id while they are being placed. So I ask DungeonServerManager.NewDungeonLocation for the location first. It returns null for places that lead nowhere. I pass its id into LoadInWorldAt, which now returns where the last entrance stands. I use that as EntrancePosition. If the map has no entrance, I fall back to the area's centre scaled by FarmGame.WORLD_TILE_SIZE, because the area is measured in tiles and the position in world units. Then I store the location through DungeonServerController.UpdateDungeonLocation and send a DungeonLocationMessage to everyone. Only the location's id has to reach the stamping code, so the inserter stays free of dungeon logic.

The reserved areas are tagged Clearing today, so a place looked up by that location type probably matches only places meant for clearings. General open-ground places would then never be drawn. I'll change the tag to PoiLocationType.None, though I still need to check how the lookup table matches location types. I'll also turn the size loop into Enum.GetValues<PoiSize>().Reverse(). That keeps the largest-first order without relying on Giant and Tiny being the two ends of the enum.

Other pieces have to fit this. LoadInWorldAt needs the new signature and return value. NewDungeonLocation has to exist and hand back an undiscovered location parented to the outside world. Whatever drives world generation has to call SpawnPois once the PoiTree is final; I still need to find where. A map may contain several entrances. All of them would carry the same id, and only the last one's position is kept, which seems fine for now.

A test should generate a small forest world. It should check that every biome is forest and count the dungeon entrance entities. It should check that exactly one dungeon location exists, with the expected PoiDataId and room. The entrance whose locationId parameter matches the dungeon should stand at its EntrancePosition, and the dungeon should start Undiscovered. That covers the choosing, the stamping and the placing of the dungeon together.